The default color sort column is the hardcoded string "Name", which must stay in step by hand with the column identifier the color viewer uses. The default should come from the viewer's own name-column identifier, so a rename cannot silently break default sorting. The pack-URI helper could also be tidier.

The ColorSortColumn getter reads the cached value, falls back to RegistryAccess.GetColorSortColumn(registryRoot), and finally to the literal "Name". That literal is probably meant to match the identifier of the name column in ColorViewer. If the two ever drift apart, a fresh install with nothing in the registry would sort by a column that does not exist. I'll point the fallback at ColorViewer.NameColumnID. I need to check that this member is accessible from here and that its value is the same identifier as before. If it is, values already saved in the registry keep working. The comment above the getter still says it falls back to "Name", which stays accurate only while the constant holds that value.

While I'm in the file, I'll fold the temporary string `s` in the resource-stream helper into the Uri constructor call. The URI stays the same relative "/AssemblyName;component/…" form, so there is no change in behavior. A test should pin down that, with an empty registry, the sort column equals ColorViewer.NameColumnID, and that resources still load through the helper.